When an uploaded layer replaces an existing one, the code that tidies up the old layer's files uses names that do not match what they hold. The values are the old layer's file name and the old style name. The variables and parameters are called as if they held a layer name and a style type. Anyone reading or changing the cleanup path can easily mix up what is deleted from the custom data folder. The names should match the values they carry, and behaviour should not change at all.

In the replace branch of the upload path, before the old layer is removed from userConfig.Layers, the method saves three values from layerToWrite. It saves LayerConfigName into oldLayerConfigName, FileName into oldLayerName, and StyleName into oldStyleType. It then passes them to InternalRemoveFromStackTileMap. That method takes StackTile.SyncLock, and for each value that is non-empty and exists as a file under CustomDataFolder, it deletes the file. So these values are used as file names on disk, not as layer names or type tags.

The problem is only the naming. "oldLayerName" suggests the layer's display name, which is a different thing; newLayer.Name is already used in the first argument joined with the username. "oldStyleType" suggests some kind of category, when it is the style file's name. Someone reading the delete calls could fairly wonder whether a layer name is being treated as a path. I want the locals and the parameters to take the names of the properties they come from: oldFileName for FileName and oldStyleName for StyleName. That makes the mapping obvious when the value is assigned and again when the file is deleted.

I could rename only the parameters of InternalRemoveFromStackTileMap, or only the locals. But then the two ends would disagree, and the next reader would still have to translate between them. Renaming both together keeps the caller and the callee in the same terms. oldLayerConfigName already follows the same pattern (it comes from LayerConfigName), so it stays as it is. The order of the positional arguments stays exactly the same, so no argument moves or gets swapped.

There are a few places to update. These are the two declarations that start as string.Empty, the two assignments in the replace path, the call site under "if (replace)", the method signature, and the two guarded delete blocks inside the method. The method is private static, so outside callers are unlikely. Still, I should search the project for other callers of InternalRemoveFromStackTileMap before I finish, because positional callers would keep compiling while named-argument callers would break. The edge cases do not change: empty strings still skip deletion, and missing files are still skipped by the File.Exists checks.

No new behaviour needs testing, but a regression check is worth having. Replace an uploaded layer and check that the old data file, the old style file and the old layer config file are all removed from the custom data folder. If the old style name is empty, nothing should be deleted for it. This would not catch an accidental swap of the file and style arguments, because both are checked and deleted in the same way.